The one-time Google login prompt for players who are not logged in is gated by a Google-Plus-specific "already asked" flag in the global UI state. That flag should be retired, and the prompt should be controlled by a general login-message setting, still shown once and remembered across saves.

In CMainUI, the prompt currently fires when CGlobalUI.bGooglePlusAsked is false and optionControl.isGoogleLogin is false. The popup shows the "script_google_plus_login_required" text. The code then sets bGooglePlusAsked to true and calls fileControl.SaveFile() so the prompt is not repeated. I want to drop bGooglePlusAsked from CGlobalUI and gate the prompt on CGlobalUI.loginMessage with the opposite meaning: show while it is true, and clear it to false once shown. I keep the negation out of the condition instead of keeping a renamed "asked" flag. That way the setting reads as "a login message is pending".

The inverted meaning matters. A bool field defaults to false. So I still need to check that loginMessage starts out true for new players, or the prompt will never appear. I also need to check that the file save and load code persists loginMessage instead of the removed field. It is probably worth deciding what older save data that stored the old flag should map to. Any other reference to bGooglePlusAsked will break the build once the field is gone, so those need a look too. A test should pin down three things. A not-logged-in player who passes the level gate sees the prompt exactly once. The flag is false after saving and reloading. A player already on Google login never sees it.